The camera's zoom box doesn't behave as its own field. When the scene is wired, a field such as Cam's zoomInput can be filled with some other Input1 that happens to stand in the scene, such as the sculpter's lazy-steps box, instead of getting its own widget. Only the scene's real managers and the shared engine objects (camera, canvas, scaler, event system) should ever count as "the one instance" that a field of that type receives. Widgets inside hand-built structures should not. Every widget then controls what its owner expects, and zooming moves the camera.

Right now Wiring decides which components may serve as "the scene's one instance" by a broad rule: any component from the project assembly, plus Camera, Canvas, CanvasScaler and EventSystem. So an Input1 that the scene built by hand, like sculpter.lazySteps made through UI.Build, counts as a single. A field of type Input1 elsewhere, probably Cam.zoomInput, can then be handed that same widget instead of getting its own. The rule mixes up "written in this project" with "placed by the scene as its own object".

The fix is to keep an explicit record of what the scene itself placed. I'll give Wiring a HashSet<Component> instances and filter singles by membership in it, or by being one of the shared engine types. Scenes.Add<T> is the path the scene uses for its managers, so it records what it adds. Two of the components attached directly to the camera object, Cam and Navigation, are recorded by hand because they bypass Add. Both LoaderScene and MainScene clear the set first, so components from an earlier scene build don't leak in. The queue of components to wire still takes every project component. Only eligibility as a single narrows.

With lazySteps no longer a single, I'd rather not build it by hand in the layout code. Wiring will probably build Sculpter's field itself, but that still needs a check. Its default of "0.05" therefore has to move to the post-wiring setup, through Of<Sculpter>(), next to the other listener hookups. Setting it earlier would target a widget that doesn't exist yet. Other Add<T>-free managers, if any exist, also need a look: anything the scene creates directly and expects to be found by type must be put into instances too, or it drops out of the singles.

A test should use Cam's zoomInput from a working play. It should make it a ranged integer number, click its input box and check that a native dialogue opens. It should send -7.6 and see "-8" both in the box and as the camera's z, then send 3 and see z clamped to the -2 maximum. That proves the field is Cam's own widget and that rounding, whole-numbering and clamping happen before the value is passed on.